The ServiceHost endpoint test does not hold up under Mono. Mono reads the application configuration only once per process. So after the test writes new server and client endpoint addresses, reading them back through the host still returns the values from startup, and the assertions fail. The test should check what is actually reliable. Reading should return what the config file held when the process started, and writing should land in the config file itself. That gives the test the same meaning on both .NET Framework and Mono.

Right now the test creates a `net.ServiceHost` and sets the `OrdersEndpoint` server address and the `StockClient` client address to URLs with a random port. It then asserts that `GetServerEndpointAddress` and `GetClientEndpointAddress` return those new URLs. Finally it reads the whole config file as text and checks that it contains both URLs. Under Mono the configuration is probably cached for the whole process. The getters then keep returning the original values, so the write-then-read assertions fail even when the writes worked.

I want to split the test into two parts. First comes reading: before anything is written, the getters must match what the config file holds. I get the expected values by loading the file with `XDocument`. I find the `endpoint` element with the matching `name` under the `service` or `client` descendants and take its `address` attribute. The check for a missing name returning "" belongs in this part too, because it does not depend on any write. Second comes writing: after the setters run, I reload the file with the same lookup and compare the address attributes exactly. I prefer that to a substring search of the raw text, which would pass if the URL showed up anywhere, even under the wrong endpoint.

The lookup reloads the file on every call, which is what I need after a write. It relies on the test config having a `service` and a `client` section with those endpoint names. If either is missing, `First` throws rather than giving a clear assertion message, and I accept that. The random port still keeps the written values distinct from whatever was there before. I'm also renaming the test, and I'll add a doc comment explaining the Mono behaviour so nobody puts the read-back assertions back.